Cells that carry a picture are flagged with several different image subtypes, and the code paths do not agree on which one counts. The spreadsheet export here only embeds a picture when a cell is marked as a list or grid image. Other producers mark their cells with the plain image subtype, so those pictures probably end up in the export as raw text instead of an embedded image. There should be one image subtype that every producer sets and every consumer checks, so a picture cell renders as a picture wherever it appears, including in exports.

Right now the export routine decides between embedding a picture and writing text in five places: the normal cell branch and the branches that use testStrR, testStrB, testStrI and testStrD. Each one asks whether cellInfo.SubType is ListImage or GridImage, and only then calls InsertImageIntoCell. Inside InsertImageIntoCell, when aCellInfo is null, the code calls GetIcon with ListImage as the fallback subtype.

Meanwhile the cells are built elsewhere. The workbench, the masthead search list, the DCT template rows and the indicator columns all set the subtype to Image. Apart from the default subtype, the shared GetIcon switch in the extensions code only looks up an icon for Image, Link and CalendarEvent. That gives two likely mismatches. First, an Image-marked cell never passes this file's ListImage/GridImage test, so it is probably written as text. Second, if the GetIcon called here behaves like that switch, the ListImage fallback yields no bitmap. That second point still needs a check. The root cause is having more than one name for the same idea.

I could add Image to each condition here, but that keeps three spellings alive and leaves the next consumer to guess. Instead I am collapsing them into a single subtype, AlfaDataSetColSubType.Picture. Every check becomes a single comparison against it, and the null-cellInfo fallback in InsertImageIntoCell passes Picture. That way the fallback lands on a subtype GetIcon actually resolves. The producers switch from Image to Picture, and the GetIcon switch case and its comment are updated to match.

The enum change touches every user of the old members, so the rest of the solution has to move with it. The compiler will flag any leftover reference to ListImage, GridImage or Image. One thing needs a look before I rely on that: if subtype values are ever persisted or exchanged by number or name, such as in saved layouts or serialized datasets, old stored values need a mapping. The extensions file also has an odd condition that compares the subtype against the same member twice. It stays harmless after the rename, though I may simplify it.

A test should build a dataset whose cell subtype is Picture with non-empty image data, run the export, and assert that a picture is inserted into the right column. It should also assert that the cell content is not the raw string. It should cover the null-cellInfo path and confirm GetIcon returns a bitmap for the fallback. It should also confirm that cells with other subtypes, or with empty Data, still go through the text path unchanged.